Indentation-based folding sometimes creates fold regions that don't match the indentation the user sees: blocks open or close at the wrong line, probably when indentation uses tabs or otherwise isn't one character per column. Fold ranges should follow the same indentation measure used everywhere else in the pass.

The folding pass walks the lines and keeps a stack of open blocks as (Indent, Line) pairs. It closes blocks by looking at those stored indents, and it opens a new block when the current line's `indent` is greater than the previous non-skipped line's indent. For that previous line, though, it calls IndexOfNonWhitespaceChar(Strings[last]) again instead of reusing the value it already computed. If `indent` is measured differently, probably in visual columns with tabs expanded or with some adjustment, the comparison mixes two units. The value pushed on the stack is then also in the wrong unit, so later closes fire at the wrong place. It also rescans the line twice for nothing.

I'll keep `lastIndent` next to `last`, starting at 0, and set it to `indent` each time `last` moves. Then both the comparison and the pushed entry use the same measure. When `i` reaches Strings.Count, `last` is clamped and `lastIndent` takes the sentinel indent. That is harmless because the push needs `i < Strings.Count`. A test should fold a tab-indented block nested inside a space-indented one and check where each range starts and ends.